The log-level enum used in logging calls has an unclear name, ElroBex. Its name should say what it is, so the calls that set a log level read plainly across the agent. Each call should keep its current level and message.

In MethodTamperingRaspRule.OnRequestStart, the trace line logs whether the rule should block, along with the current RaspContext. It passes ElroBex.Trace as the level, and that name does not tell a reader it is a logging level. The same enum is used for levels across the sensors, the RASP rules and the response module, including the fallback CoreConfig.Instance?.LogLevel ?? ElroBex.Information. So the fix is a plain rename of the type to LoggingLevel, applied everywhere together.

An alias or a wrapper would leave two names for one concept, which is why I am renaming instead. Member names stay exactly as they are. That matters because some callers use Trace and others TRACE, so I must not normalise those spellings here. Logging.Log, DebugLog, LogAlways and LogEvent keep their signatures apart from the type name. A build is the real test: there should be no remaining ElroBex references, and the behaviour of every level check should be unchanged.